The tests cover the scripted jobs, but nothing checks the game rules those jobs rely on, using the content that actually ships. Two rules need coverage. The first is that equipping an item removes a conflicting item on a shared body layer. Which item comes off depends on the order in the conflict record, so the rule is asymmetric. The second is how much it costs to unlock an item above the player's level, and what looks cost at the player's level. Without tests, either rule can break silently when the content data or the code changes.

I want tests that pin two rules against the real item data that QuestTests.Start() loads. The first is IEquipmentControllerExtensions.IsItemConflictedFull. Its result depends on argument order. A top on the upper body, such as the blouse (102), conflicts with the jacket (108) because the jacket sits on the outer layer. The reverse call must return false, because the jacket covers both layers and should not take off a plain top. Two plain tops, the blouse and the shirt (101), must not conflict at all. Those three assertions capture the asymmetry. A version that only checked whether the items share a layer would pass the first one and fail the second.

The second rule is GetUnlockItemCost. A new player is level 1, and I assert that first because every expected value depends on it. Items above the player's level cost gems. The price is UserDataService.HideAssetLevel plus the level gap converted by ceiling division: ceil(200/60) gives 4 for one level short, and ceil(400/60) gives 7 for two. Those divisions are not exact, so the numbers check that the code rounds up and does not truncate. I take the boots and the sneakers from ProductList indices 4 and 5. That ties the test to the ordering of the content, which is fine for a test that is meant to run on the shipped data.

Looks at the player's level follow a different path. Their cost is the coin price, or the gem price if they have one. "Short Hair" costs 100 coins with the gems flag false. "Red Lipstick" costs 2 gems with the flag true. I look both up by name with Single so that a duplicate or a missing entry fails loudly. No production code needs to change. These are pinning tests only.